Order-status values are passed to GetNewOrders as bare integers, such as 2 for cancelled orders and 0 for the new-order poll. Readers cannot tell what these numbers mean without looking elsewhere, and a wrong value is easy to slip in. The calls should state the status they request by name.

Right now GetOrdersCancelled calls GetNewOrders(2), and the auto-polling loop calls GetNewOrders(0). The loop carries a comment saying that 0 is the status value it polls as new orders. The numbers themselves say nothing, so it is easy to pass the wrong one. The project already has an OrderStatus enum in QuadeRix.Api.Enums, and I mean to use it: OrderStatus.CANCELADO in place of 2 and OrderStatus.PENDENTE in place of 0, each cast to int, because GetNewOrders takes an int. Keeping that int signature leaves any other callers of GetNewOrders untouched.

Before relying on the enum, I still need to confirm that CANCELADO is 2 and PENDENTE is 0. If either differs, the requests would silently change. The loop comment stays accurate as written. A test should pin down that both members cast to the same ints the calls use today.